In card mode, the offline copy of a credential that the server returns sometimes ends up under the wrong card, or under no card at all. This happens when the cached card ID is cleared or changes while the background store is still running. When the cached card expires, the key also keeps behaving as if it were still on the route that card chose. And when the server answers again after a period offline, nothing that changed offline is pushed back to it. I want offline credentials always tied to the card the server answered for, a clean state after expiry, and offline changes reported once the server is reachable.

When a server response arrives, the code starts a background task with Task.Run that calls CheckOfflineAccess with _securityKeyId. The lambda captures the field, not its value, so the ID is read only when the task actually runs. Deeper down, StoreEncryptedCredential and StoreNonEncryptedCredential ignore the securityKeyId that CheckOfflineAccess already receives. They read _securityKeyId again when they set securityKey.Id. ClearCachedSecurityKeyId sets that field to null when the caching timer fires, and a new tap can overwrite it. Either way, the SecurityKey record can be saved with a null ID or with another card's ID. That explains how the credential record can exist while SecurityKey.FindById for the card finds nothing.

My fix is to copy the field into a local before starting the task and pass it in. I will then thread securityKeyId through both store methods as an explicit parameter, so no code on the background path reads the shared field. I considered locking around the field or delaying the expiry until the store finishes. But the value is only needed as an immutable snapshot of "which card this response was for", so a plain copy is simpler and cannot deadlock against the timer. In the non-encrypted path, FindById already uses the parameter. Only the case where a new SecurityKey is created has to change.

Expiry also leaves RouteMode as it was. After the card is forgotten, the next request would still be routed as if that card were present. So clearing the cached ID should also reset RouteMode to AccesskeyRouteMode.None.

Separately, a successful server response is the natural point to push offline work back. After a response, I want to sync credentials and offline logs. I still need to check that these sync calls exist in this class and are safe to call on every response. In particular, they must not block the response path for long and must tolerate having nothing to send.

A test should run the whole card flow through the host: register a credential online, then wait until SecurityKey.FindById for that card returns a record whose credential is stored. It should check that the stored private key matches the server-side key. A GetAssertion should bump the sign count. With the card gone, the next request should still be answered. After the cache expires, the cached card and the route mode should both be reset. Because the service and tests share the database file, the store's cross-process locking matters for these tests.